When the Codes Master form opens and the saved default prefix is not among the loaded headers, no prefix is chosen. Adding a new code in that state fails on the picker's empty selection. It should instead fail cleanly on the missing prefix, the way the database reports a null Prefix, and no code should be saved.

The property that returns the chosen header reads cboHeaders.Items[cboHeaders.SelectedIndex] with no check. When the saved default prefix is missing from the loaded headers, IndexOf returns -1 and the picker has no selection, so this indexer is reached with -1. Saving a new code then fails inside the picker lookup rather than at the real problem, which is that there is no prefix. I am making the getter return null when SelectedIndex is below zero, and otherwise return the item at that index. That way the missing prefix reaches the data layer, and the data layer's own "Column 'Prefix' does not allow nulls." rule reports it. I would rather do this than force a default selection, because picking a header for the user would quietly save codes under the wrong prefix.

The existing test flow needs a new test. It opens Codes Master with no default prefix, taps Add, types MAIN into entryCode, and taps okButton. After answering Yes, it checks that the reply contains the null-Prefix message. It also checks that LocalData has no Prefix stored for code MAIN. The OpenCodesMaster helper should also close its dialogs after tapping CodesMaster, so that the test starts on the form. The test file needs the UI Interfaces namespace.